Map2 is the odd one out: it has three one-wave stages, while every other non-tutorial map has two. Map4 goes wrong the other way: it swaps in its mixed-enemy first stage by building a fresh one-stage list, so it loses the shared second stage. Endless mode carries on from a fixed base stage count, so maps with a different number of stages drift out of step with it. Every map except the tutorial should have the same two stages. The richer breach should come only from endless stages, so all maps play the same way into endless.

Right now `Stages(name)` builds a default stage list and then overrides it per map. For Map4, the override assigns a brand-new list that holds only "Map4 Stage 1", with a wave of every enemy type followed by the breach grunt wave. That throws away the second stage the default list gives. Map2 gets a list of three stages, each opening with `WithElite()`, and only stage 1 has the breach wave after it. Its third stage is what makes a "third stage breach" reachable and offers `RichBreachMods()`. Endless mode probably counts from a base of two stages, so Map2's extra stage and Map4's missing one both clash with that count.

For Map4 I want to replace only the first element, `stages[0]`, with the mixed stage and keep the default stage 2. That is smaller than rebuilding the whole list, and it cannot drift from the shared definition. For Map2 I drop the third stage and keep the two elite-led stages. I considered keeping a three-stage map and making endless adapt to each map's count. I'm not doing that, because the summary should state one rule: every map but the tutorial has two stages. `RichBreachMods` stays as it is. Its summary should now say it serves endless stages, and a third stage only in theory, since no map has one. Map4's comment should name stage 1 and point to stage 2 "as above".

There is an edge case in the Map4 assignment: `stages[0] =` assumes the default list already exists and is non-empty when the Map4 branch runs. I need to confirm the earlier branches always leave it filled for Map4. The tutorial branch must not feed into this one.

Tests that drove Map2 through three stages to reach the rich breach have to change. Those tests should win a map, continue into endless, and then check the endless breach instead. Their expected enemy counts and elite stats will differ, because the endless wave and the elite mods applied come from different stages. The menu test helper that special-cased Map2's three stages can use a single sequence for all maps. A test should check that Map2 and Map4 each have exactly two stages, and that the endless breach offers armour, health and spawn cards. After the wave, the count, event-enemy and regen modifiers should all be cleared.